When an evaluated expression indexes an array out of bounds, the soft debugger's interpreter does not report it the way it reports other debuggee faults, such as a null dereference. Out-of-range reads and writes should surface as the debuggee's own IndexOutOfRangeException, just as real code would throw it. Separately, expressions should be able to use types brought in by the stopped method's usings.

Array access in SoftInterpreterContext goes straight through the ArrayMirror indexer for both GetArrayElement and SetArrayElement. A null array already becomes an expected NullReferenceException. A bad index, though, throws a raw IndexOutOfRangeException from the mirror, which escapes instead of being wrapped by InterpreterErrors.ExpectedException. Callers that catch ExpectedInterpreterException therefore never see it as a debuggee exception. I will wrap both accessors in a small helper that catches IndexOutOfRangeException and rethrows it as an expected exception. The helper returns a Value, so the setter passes an assignment expression through it. I am not adding my own bounds checks here because the mirror already detects the condition, and catching only that one exception type leaves other failures untouched. The Win32 side has no such signal, so it checks the array dimensions before indexing.

The tests stop in Worker.Compute with items set to a three-element array. Evaluating items[5] must throw ExpectedInterpreterException whose Exception is an IndexOutOfRangeException. A second test compiles a method under "using System.Text" and checks that new StringBuilder("x").Append(a) evaluates to "x5" with no namespace qualification, so the method's usings stay in scope.